Several scripts each write out the same magic numbers and redundant casts. Examples are the 0.0001f floor on timer intervals and the explicit cast on the default layer mask. I want these cleaned up so the shared floor lives in one place and stays consistent across scripts, with no change in behaviour.

In InputManager, m_ControlLayers defaults to (LayerMask)(-1). The cast is noise, because an int assigns to LayerMask implicitly, so plain -1 means the same thing: every layer selected. In Awake, m_InputSampleInterval is clamped with Mathf.Max against a literal 0.0001f before it builds the Timer. The same literal appears in ProgressMonitor, UIScrollListButton and Gesture. If one copy changes, the floors drift apart. So I route all of them through a shared Constants.s_SmallDelta, which sits beside the existing s_MinRGBA and s_MaxRGBA. I'm not giving each class its own named field, since the value is the same everywhere.

The value has to stay 0.0001f. Otherwise zero or negative intervals set in the editor would behave differently, and a comment in UIScrollListButton still says 0.0001 seconds. A quick test should pin this down: set a zero interval, then check that the Timer is built with that floor, and that the default mask still covers all layers.